When there are no chain models in the loaded set, balancing the NAS type view chains throws, because the code takes a maximum over an empty sequence. An empty set should not crash. It should be treated as zero inputs and zero outputs, so the view still loads.

Right now maxInput and maxOutput come from calling Max with a selector directly on chainModels. Each chain gives the largest Items.Count among its Inputs or Outputs. It gives zero if that collection is null or empty, because the null-conditional Any check guards the inner Max. The outer Max has no such guard. With zero chains, LINQ's Max on a non-nullable int sequence throws InvalidOperationException. The existing comment even admits the code needs at least one chain.

I'll project with Select, then DefaultIfEmpty(0), then Max, so an empty set yields zero and the inner per-chain logic stays as it is. Another route is to return early when chainModels is empty. But the foreach below already does nothing on an empty set, so keeping the flow uniform is simpler. I'll update the comment to match. A test should pin down that an empty chainModels gives no exception and zero for both maximums, and that mixed null, empty and populated inputs still give the correct maximum.